The LC payment-detail business layer still uses the old LCPaymentDetail model and LCPaymentDetailDalc. The rest of the LC-linked code, enclosures included, is moving to the hd_lc_ table types. Payment details need to follow, so that saving, searching, updating and deleting them for an LC application keeps working against the renamed tables and models.

Today LCPaymentDetailBLLC keeps its LCPaymentDetail property typed as Model.LCPaymentDetail. UpdateLCPaymentDetail sends that property to Bank.DataAccessLayer.LCPaymentDetailDalc.Update with the filter " LCApplicationId = {0}". The data access now reads and writes the table named after the model type. That makes the model type itself the table name, so it has to be hd_lc_PaymentDetail, and the matching data access class is hd_lc_PaymentDetailDalc. I am doing the same thing the enclosure class gets. I retype the backing field, the property and its setter to Model.hd_lc_PaymentDetail, and point the update call at hd_lc_PaymentDetailDalc. I keep the public property name LCPaymentDetail, because callers and tests assign to it.

The filter string, the transaction and the rethrowing in the catch block stay as they are. The save, search and delete members elsewhere in the class probably name the old types too and still need a look, as does any caller that builds a Model.LCPaymentDetail. The test should save two rows for one application id, one with "At sight" and one with "90 days". It should then search them, update them all to a single value, and delete them, checking that nothing is left.